The MiniTerm view model no longer builds because it still refers to file-transfer status and error-level values by names that the communication and settings types no longer use. Make it build again with the same behaviour. The terminal must still report whether a file transfer is running, request cancellation of a running transfer, and prefix the "script file does not exist" message according to the configured level.

Right now, IsFileTransferRunning compares GeckoMT.Reader.Comm.FileTransferStatus against FileTransferStatusE.RUNNING. The cancel path sets the status to CANCEL_REQUESTED. The switch on Settings.InfoIfScriptFileDoesNotExists uses ErrorLevelE.OFF, WARNING and ERROR. The storage classes now use Running, Success, Error and Cancelled, so these upper-case names probably no longer resolve. This file has to follow the same naming. I map RUNNING to Running and CANCEL_REQUESTED to Cancel, keeping the request distinct from the Cancelled state that DoTransfer checks. For the settings enum I map OFF to No, WARNING to Warn and ERROR to Error. I am not adding any conversion shim, because a plain rename keeps a single vocabulary.

Running is now what the storage classes set when a transfer starts, so IsFileTransferRunning should report those transfers correctly. I still need to check where Cancel is observed and whether something turns it into Cancelled, since DoTransfer only skips on Cancelled. A test should confirm three things. IsFileTransferRunning is true only for Running. Cancelling sets Cancel and the "Cancelling" status. Each error level gives no header, "Warning: " or "Error: " respectively.